The COG report and snapshot functions exist in the plug-in, but nobody can run them. Typing PLANTCREATEREPORT or PLANTSNAPSHOTCOG in a piping drawing does nothing. Users need both commands available so they can produce the weight/centre-of-gravity report and take a COG snapshot.

PlantCreateReport and PlantSnapshotCOG are public static methods. PlantCreateReport looks up the "Piping" project part. PlantSnapshotCOG works on the active document. Neither one carries a CommandMethod attribute, so when the assembly loads, AutoCAD registers nothing for them and the command names are unknown at the prompt. The fix is to mark each one as a command in the class's existing command group, PnP3dCOGUICMDGroupName. PLANTCREATEREPORT and PLANTSNAPSHOTCOG serve as both the global and local names, with CommandFlags.Modal, since both read the drawing and the report one shows a dialog. A separate command class with wrappers would work too, but it would only add a layer that does nothing.

The constant for the group name and the namespace imports for CommandMethod and CommandFlags probably already exist in this file, but that still needs a look. Tests should drive both commands by name through the host runner on a project piping drawing. They should pin down that the report gives rows per object or per line number. They should check the snapshot COG across weighted and unweighted parts, and confirm that a drawing outside the open project gives no report.